In the example scene, a player standing between two neighbouring trigger zones on the floor row can touch both at once. This makes pad, water and carpet effects fire together and the energy totals come out ambiguous. Every zone, including the elevator's, should be narrow enough that a one-unit-wide player only ever touches one. Walking right along the row should also hit the water before the carpet, so the energy loss and gain show up in a clear order.

Right now Zone places a trigger box 2 wide and 6 tall at each position on the row: pads at 3, 6, 9 and 12, then Carpet_Pad at 15 and Water_Object at 18. The zones are 3 apart, so a 2-wide box leaves only 1 unit between neighbours. That is exactly the player's width, so a player standing in the gap can overlap both edges, or at least touch both. I'll narrow the box to 1.6, which opens the gap to 1.4, wider than a player. This keeps the zones on their existing centres, so the tests can still walk to 3, 6, 9 and so on. Moving the zones further apart would shift every position the walks rely on. The elevator's tall trigger uses the same 2-wide box, so I'll narrow it to 1.6 too. Its solid 2-wide platform stays as it is, because only the trigger decides who gets carried.

I'll also swap water and carpet, putting water at 15 and carpet at 18. A player walking right then loses a unit first and gains it back second. A test should pin this down: walking player 0 to 15 leaves energy at 2, then walking on to 18 brings it back to 3. The energy bar should then show two lit sprites. I'll update the zone's comment to say why it is narrow.